The menu sprite loader keeps its list of sprite file names in a local called `array`. The name says nothing about what the list holds. Give it a descriptive name so readers can see at a glance that it lists sprite file names fed into the menu controller. Behaviour must not change.

In Start, the downloader builds a string array of file names such as "anchor-fill-glow.png" and "boss.png". It loops over every entry and adds TPSpritePool.Instance[name] to menuController.Sprites, then sets DotSprite and calls Initialize. The local is called `array`, which only names its type. A reader has to scan the literal to learn that these are sprite keys. I'll call it `spriteNames`, since that matches how it is used as a key into the sprite pool.

This is a rename of a method-local variable. Only the declaration, the loop bound and the indexer inside the loop need updating, and nothing outside Start can refer to it. The order and contents of the list stay as they are, so the order in which sprites are added is the same. The same vague-name cleanup is going on in sibling scripts, so this fits that pass. No new test is needed. A compile, plus a check that the menu still shows the same sprites, covers it.